Level data, the bonus-gold level check and the monster name table all use the six pay-point constants (values 10 to 15) wherever they need the plain numbers 10 to 15. In those places the numbers are step counts, ice counts, piece ids, protected counts or level ids, and have nothing to do with payment. So renumbering a pay point would silently change levels and names too. These places should hold their own plain numbers, independent of the pay-point constants, with exactly the same values and behaviour as today. The comments that explain the coupling should go once it no longer exists.

Right now the class declares six pay-point constants in the range 10 to 15. SENT_GOLD_FREE is 13, and the existing comments tell me BUY_NEXT_LEVEL is 10, OPEN_LEVEL_FREE is 14 and SENT_SKILL_FREE is 15. By elimination BUY_SKILL and SENT_GOLD_TEN are 11 and 12, and the way they are used lines up with that: the monster-name chain checks BUY_SKILL then SENT_GOLD_TEN between 10 and 13. getTransitionPayPoint returns these constants as raw numbers, and that use is legitimate. Elsewhere in the file the same identifiers appear just because their values happen to match. isRewordGoldLevel compares levelId against BUY_NEXT_LEVEL and SENT_SKILL_FREE. The level builder uses them for monster arrays, step counts, ice counts, protectedNum, deleteMonster counts and as level ids in its else-if chain. The monster-name lookup uses them as monster ids.

The trouble is the coupling, and the comments already in the file admit it: changing one of these constants would silently change level data as well. A level's step count or a piece id has no reason to follow a billing identifier. One example: level 3 is described as "在10步达到3000分", and its 10 steps come from BUY_NEXT_LEVEL. If the pay point moved, the level would no longer match its own description. The monster id that names "阎王" would move too.

My fix is to write the literal value at every non-pay use: 10 for BUY_NEXT_LEVEL, 11 for BUY_SKILL, 12 for SENT_GOLD_TEN, 13 for SENT_GOLD_FREE, 14 for OPEN_LEVEL_FREE and 15 for SENT_SKILL_FREE. The rest of the level code already uses bare numbers for steps, ice counts and monster ids, so this is consistent with it. Another option is to add a second set of named constants for these level numbers, but there is no shared meaning to name. The 14 in an ice count and the 14 used as a level id are unrelated. So literals are the honest choice. I leave the pay-point constants and getTransitionPayPoint alone, because there the constants mean exactly what they say.

Since every substitution keeps its numeric value, behaviour should be the same. I need to map each identifier to the right number in every spot and not mix up the 11 and 12 pair, since the comments don't state those two directly. I also shorten the comments: the class summary loses the sentence saying the constants appear in level data and the name table, isRewordGoldLevel loses the sentence about BUY_NEXT_LEVEL and SENT_SKILL_FREE, and the inline notes in the level builder that explain each coincidence go away. All of them would be stale afterwards.

Once this is done, the constants should appear only in pay-related code. A search for each of the six names should confirm that nothing left in this file uses them as data. Other files might also use these constants as plain numbers. I'm only changing this one, but I'd probably search the rest of the project for them.

A test should pin down the current values: isRewordGoldLevel returns true for 10 and 15 as well as the other listed ids, and false for 0 and negative ids. The name lookup returns "九头驸马" through "阎王" for ids 10 to 15. Levels 10 to 15 resolve to their existing descriptions. The levels that change here keep their step counts, ice counts, monster arrays and protected counts, for example level 3 with 10 steps and level 5 with 14 ice. Ideally the test still passes with the pay-point constants temporarily set to other values, which shows the decoupling holds.